When the changesets in the repository details view are reloaded, the shared repository tree is replaced from the background thread while the old one may still be in use. If loading fails, the field is still overwritten. The view should switch to a new tree only after a load completes successfully.

Right now the background action of the threaded load builds a new RepositoryTree from treeContent and assigns it straight to the mRepositoryTree field. The UI-thread completion callback may still be reading the old tree, and the field changes before the callback even checks waiter.Exception. On failure it returns early, so the view is left with half-updated state: the items source is null, but the field already holds whatever was built.

I'll build the tree into a local variable, next to the local treeContent, and assign mRepositoryTree in the completion callback just after the exception check, before the search provider reset and the mExpandedPathsCache.Clear(). That keeps every write to the field on the UI thread, and a failed load keeps the previous tree. Locking the field would also stop the concurrent access, but it would still let a failed load overwrite the tree. A test should check that a load that throws leaves mRepositoryTree unchanged.